The segmentation control's panel and report code refers to members that don't exist in this program: a `Panel` member, `Groups` and `Panels` collections on the report types, `SmartPanel.ID`, `SmartPanel.Series` with `Caption`, `RemoveSALevel`, and a `DimensionHierarchyNavigator` used by `MaxNodes` and `MaxMembers`. Because of this the piece can't compile with the rest of the class. It should build against the types and members that actually exist. The panel lookups, report layout and level cleanup should keep their current meaning, so the control can be compiled and used again.

Right now the panel properties start from a `Panel` member. They check that it is exactly a `Cydalio.Win.Controls.SmartPanel` and then read values from it. `SAContainer` returns its first child control. `PanelID` returns its `ID`, or the control's own `ID` if the check fails. `PanelName` returns its `Text`, or "PowerPanels". `PanelCaption` returns the `Caption` of its first item in `Series`. The report builder creates a `ReportPanelType` from that same `Panel` and adds it through `myGroup.Panels` and `mySheetType.Groups`. The level-clearing routine passes each level to `RemoveSALevel`. `MaxNodes` and `MaxMembers` clamp counts taken from a `DimensionHierarchyNavigator`. None of these names exist in this program, so the piece doesn't compile.

The control is probably hosted directly inside the SmartPanel, so the host I need is its `Parent`. I'll use `Me.Parent` everywhere the code used `Panel`. I'll keep the exact `GetType Is GetType(SmartPanel)` comparison, so a subclass of SmartPanel still gets the fallback values. I'll also keep the unguarded `Controls(0)` cast in `SAContainer`, which still throws if the first child is not an `SAContainer` or the panel has no controls. On the SmartPanel, the real members are `PanelID` where the code used `ID`, and `CPHeaders` with `Text` where it used `Series` with `Caption`. The control itself has a `Name` but no `ID`, so the `PanelID` fallback becomes `Me.Name`, and the comment should say so. On the report side, the real collections are `ReportPanelTypes` and `ReportGroupTypes`. The first constructor argument of `ReportPanelType` should be the control's `QueryType`, not a panel object. The level removal method is `RemoveSuperLevel`.

`MaxNodes` and `MaxMembers` are different. I could try to rewrite their navigator checks against something that exists, but nothing in this program plays that role, and any substitute would be a guess. Instead I'll move both properties, unchanged, into a piece that is kept out of the build and note why they are there. Without a navigator they already return the stored `mvarMaxNodes` and `mvarMaxMembers`, and that is the behaviour the build should have. Whether another piece in the build still provides these properties from the stored fields needs a look. Callers of `MaxNodes` and `MaxMembers` must still resolve.

Some edge cases need care. If `Parent` is Nothing or is not exactly a SmartPanel, `PanelCaption` falls through to "PowerPanels", and the same happens when `CPHeaders` is empty or its first `Text` is Nothing. The level loop still runs only when `mvarSegmentationLevels` has entries, and it hands over each level before the collection is emptied. I'm assuming `RemoveSuperLevel` does not change `mvarSegmentationLevels` while the `For Each` is running. If it does, the enumeration would break, so I need to check that method.

Beyond this piece, I should look at other code that still calls `RemoveSALevel` or reads `Panel`, `Groups` or `Panels` on this class. I also need to confirm that `QueryType` exists on the control with the type the `ReportPanelType` constructor expects.

Tests should cover the following:
- Inside an exact SmartPanel, `PanelID` returns the panel's `PanelID`, `PanelName` returns its `Text`, and `PanelCaption` returns the first header's text.
- Inside a SmartPanel subclass or with no parent, `PanelID` returns the control's `Name`, and `PanelName` and `PanelCaption` return "PowerPanels".
- A SmartPanel with no headers, or whose first header's text is Nothing, gives "PowerPanels" from `PanelCaption`.
- `SAContainer` returns Nothing outside an exact SmartPanel.
- The report list holds one sheet, with one "Group 1" group containing one "PowerPanel 1" panel type.
- Clearing the levels calls `RemoveSuperLevel` once for each level.